Several identifiers in the video-list view and the code around it are misspelled or say nothing about what they hold: bookM, bizK, videoListM, zhangList, curChpterName, chapVidelList, aa and s, plus GetVidelUrl and GetVidelUrl2. The chapter grouping class is called VideoP. Elsewhere there are Config.VidioHistoryFile, ZipSetp and setConverImg. These names make the code hard to read and search. I want clear, correctly spelled names throughout, with no change at all in behaviour. Chapter grouping, playback on click, the history file path and zipping must all work exactly as they do now.

The book detail view loads a book through BookBiz.GetDetail. It sets IsBuy to 0 and returns when bname is null. Otherwise it sets the title and fetches the videos with VideoBiz.GetList. It then builds one node per distinct chapter_name, in the order each chapter first appears. Each node collects its videos with FindAll and copies section_name into name, because the tree template binds to that property. The click handler opens the player only when the target is a TextBlock with a non-null Tag, and it builds the link through GetVidelUrl. The handler that reloads calls the same method and throws away the result. Nothing here is broken. The problem is the names: bookM, bizK, videoListM, zhangList (a pinyin word for chapters), curChpterName, chapVidelList, and a click target called aa whose type sits in a variable called s.

I treat this as a rename only. I give each local the name of what it holds: book, videoBiz, videoList, chapterList, curChapterName, chapterVideoList. In the click handler, current and typeInfo say what they are better than aa and s. GetVidelUrl and GetVidelUrl2 become GetVideoUrl and GetVideoUrl2. Both are private, so their callers should all be in this view. The comment on the reload handler names the method, so it has to follow the rename. I could also rework the chapter loop, for example by grouping with LINQ, or check the type with "is TextBlock" instead of comparing the type's Name. But either one changes behaviour in small ways, such as how nulls or subclasses are handled. That would mix a behavioural change into a rename. I keep the loop, the Find/FindAll calls and the string comparison exactly as they are.

The grouping class VideoP becomes VideoChapter, which says what it models. I keep its property names. The tree template binds to name and childern by those exact strings, as the class's own comment notes. Renaming childern would need a matching template edit and is a separate change. Before renaming the class, I need to search any XAML for VideoP, for example a DataType on a hierarchical template or a resource key. A missed reference there would probably not fail the build and would only appear at runtime.

While I'm at it I fix the other misspellings of the same kind. Config.VidioHistoryFile becomes VideoHistoryFile, and its one user in the player view must follow. That class already has a field called VideoHistoryFile, but the new name is reached through Config, so the two don't clash. Its value, a relative path with a leading backslash, stays exactly as it is. In the zip helper, ZipSetp becomes ZipStep at its definition, at the top-level call and at the recursive call. In the reading view, setConverImg becomes setPageImg, and the Action<Image> delegate that the dispatcher invokes must be updated with it.

On edge cases, the rename must not touch the early return when bname is null or the FindAll-based grouping. Both Find and FindAll call Equals on chapter_name. A video with a null chapter_name already fails there, and because that is a behavioural question I leave it out of a rename. The empty-string check on the result of GetVideoUrl also stays as it is.

The build catches every C# reference I miss. A test should pin down behaviour, not names. A book with videos spread over several chapters in mixed order should give chapters in first-seen order, each holding its own videos labelled with their section_name. A purchased book should still set the title. Clicking a tagged TextBlock should still open the player. The history path and the zip entry names should come out the same as before.